The EvalSystem column is mapped to the wrong SBO field. Its alternate column name says "InvUoM", so EvalSystem values are read from or written to the inventory UoM field. The evaluation system should map to its own field, so that data is correct and does not collide with UoM data.

In the AlbeVio column setup, EvalSystemColumn has BXATTRID "EvalSystem", BXEDITSIZE 254 and SBOFIELD "Y". Its SBOALTCOLNAME, though, is "InvUoM". This looks like a copy-paste slip from a UoM-related column. Any code that resolves the SBO column through SBOALTCOLNAME probably binds EvalSystem to the inventory UoM field. That would show the wrong value and could overwrite UoM data on save.

The fix is to set SBOALTCOLNAME to "EvalSystem", matching the attribute id, and leave the other properties alone. I still need to check two things. First, that the SBO field is really named "EvalSystem". Second, whether any other column legitimately carries "InvUoM" and might be relying on this duplicate. Nearby columns such as INUoMEntryColumn also deserve a quick look for similar copy errors. A test should confirm that EvalSystemColumn's SBOALTCOLNAME resolves to "EvalSystem". It should also check that reading and saving a record keeps the evaluation system and the UoM values separate.